When frames are read without reuse, the caller's frames do not really belong to the caller. Disposing the iterator wipes the data of every frame it ever handed out. So frames kept after a read come back empty, and copying a file through the non-reuse read path may produce a wrong copy. The iterator also keeps every frame alive until it is disposed, so memory grows with file length even if the caller drops frames at once. Non-reuse frames should stay intact and be collectable once the caller lets go.

Today `FrameIterator` records every frame it creates in non-reuse mode in `_allCreatedFrames`. In `Dispose` it runs `ClearFrameData` on each of them. The comment there already admits the problem: it clears data the caller still holds. A caller such as a writer that consumes `ReadFrames()` gets frames whose contents can vanish as soon as the iteration finishes and the iterator is disposed. Because the list holds strong references, no frame the caller dropped can be collected during a long stream either. The fix is to stop tracking these frames at all. I drop the field, the `Add` at creation and the clearing loop in `Dispose`. The reuse path and the rest of `Dispose` stay as they are. Clearing only on some later signal would still mean tracking, and tracking is the cause of both problems, so I don't take that route.

The test should pin down both properties. First, write a small cube, stream it through `new RawFile(raw).ReadFrames()` into `ByteArrayWriter.WriteFrames`, and check that the copy matches the original bytes exactly. Second, with a non-reuse enumerator from `ReadSingleFramesIterator`, take a weak reference to the first frame in a non-inlined helper so no local keeps it alive. Then advance once, force a GC, and assert that the frame was collected while the enumerator is still open.